In the full-service modal, when the "add all bullets" shop request fails, the loading screen and input blocker go away, but the coroutine keeps waiting forever. The modal then hangs and never finishes. On a failed request, the sequence should end cleanly instead of waiting indefinitely.

Right now the coroutine sets bWait to true and sends NReq_shop_add_bullet_all. It then spins in a while (bWait) loop, yielding null each frame. The success branch of the response callback presumably clears bWait. The error branch only calls MLLoading.Hide() and InteractionBlocker.EndForNested(Default) and leaves bWait true, so the loop never exits. Its own comment admits this.

Clearing bWait in the error branch isn't enough on its own. The code after the loop would then run the success-path follow-up as though the request had worked. So I'll record the failure in a local flag, release the wait, and yield break once the loop exits. I'm not moving the hide and unblock calls, because the error branch already handles them and the success branch keeps its current behaviour. A test should drive a failing response and check that the coroutine ends and that the post-success steps don't run.